When a region scene is entered before any player progress has been loaded (playerProgress is null), spawning the heroes should still work. The heroes should appear at the scene's main anchor, and that anchor's region should become the manager's active region. Without this, starting straight into a region scene, as happens during development or a fresh boot, can leave the heroes unplaced or the region state unset. This path needs a regression test so it keeps working.

The existing tests in this class cover heroes moving between anchors and checking m_currentRegionLinkEvent, but they all seem to assume progress exists. Nothing covers the case where game.playerProgress is null when the region scene comes up. That is the state after a cold start straight into a scene. Any code in player creation or in RegionManager that reads saved region or position data from progress could throw there, or skip placement without saying so. I still need to look at how ArePlayersCreated and RegionManager's startup read progress, to confirm the null case falls back to the main anchor rather than dereferencing.

I'm writing this as a focused test rather than adding a progress-less variant to the existing anchor tests. The point is the fallback path itself. I build a minimal region setup: a floor collider, an inactive RegionManager object with a Camp region, an empty RegionLinker, and a SceneSpawnPoint named Main tied to Camp. Main has leader and follower transforms, and the follower sits at (0, 0, 2). m_defaultAnchor is empty and m_mainAnchor holds only Main. The manager object stays inactive until its fields are set, so its startup logic sees a complete configuration.

With m_destinationSpawnPoint set to SceneLoader.SpawnPoint.Main, the test should pin three things. ArePlayersCreated returns true, with GameRig.Errors as the failure message. The non-current exploration player stands exactly at the follower spawn position. manager.ActiveRegion is the Camp region. Checking the follower's position, not just that players exist, proves the anchor's spawn transforms were really used.